Windows that listen for new log data show nothing for a parameter until something has asked the data logger for it by name. For example, the faults text stays empty unless the faults parameter is requested first. Each window should get the parameters it reads logged for the connected product on its own.

Two other problems need fixing:
- A window that closed without unsubscribing can throw when it receives data. That failure must not stop the other windows or the log itself.
- When a pass reads many parameters, windows that wait for a pass to finish should still get a real gap before the next pass starts.

At the start of each pass, the log thread in `DataLogger` reads the parameter names for `productID` from `sqlCe.GetParams`, reads each one, and then raises `newDataEvent` with the list. A name only joins that list if something has already put it in the log database. Right now that happens when code calls `GetLatestData` with the name, which is why the tests prime "Faults" and "Tx_POWER_DES" by hand before they wait for the windows to fill in. A real window gets no such priming, so the parameters it reads never appear. The fix is to know which names each listening window reads and to register them before the pass gathers its names.

I will keep that knowledge in an embedded text resource in the BaseGui namespace. Each line holds a window class's full name, a tab, and a parameter name, and lines starting with "#" are comments. The map is read once into a static dictionary. At the start of each pass, `AddListenerParams` walks `newDataEvent`'s invocation list. For each listener's target it climbs the type and its base classes, so a window inherits the names of its base form, and calls `sqlCe.GetParamID` for each listed name. That call probably creates the entry when it is missing; I still need to check. A `HashSet<Type>` records the types already handled, so each class is looked up once per connection, including classes with no entry. The set is cleared in the connect path, because a new product needs its own rows. I chose this over having every window call `GetLatestData` at construction because one list stays easy to review and it also covers base classes.

Edge cases:
- A static-method listener has a null `Target`, so it is skipped.
- Malformed lines without exactly two fields are ignored.
- If the resource is missing, the `StreamReader` constructor throws. The catch logs it through `DebugText` and leaves `loggedParams` null, so the read is retried and the error probably repeats every pass. That is noisy but harmless.
- I also take a local copy of `newDataEvent` in both places, so an unsubscribe between the null check and the use cannot leave me calling null.

The second problem is in raising the event. A closed window that never unsubscribed can throw, for example when it touches disposed controls. A single multicast call would then skip every later listener and unwind the log thread's loop. I will invoke each delegate from `GetInvocationList` separately and catch and log its exception, so the other listeners still run and the loop continues.

The third problem is timing. The wait is currently `logInterval` minus the time the pass took, which measures from start to start. Once a pass reads enough parameters to exceed the interval, the wait drops to zero or below. `gettingLatestData` then goes false and is set true again almost at once, so a window polling for the pass to end can starve. I will make the wait the full `logInterval` after each pass and update the field's comment to match.

Beyond the code here, the resource must be embedded in the project under the name `BaseGui.LoggedParams.txt` and filled with the names each window reads. The tests should:
- stop priming "Faults" and "Tx_POWER_DES", and confirm the windows still show that data;
- keep priming only the user-described test parameters;
- after the calibration window closes while still subscribed, check that `paramsList.timeStamp` advances past the pass that reached it and then advances again, which shows the log survives the failing listener.